The raw SQL queries in the ETL product loaders take their command timeout from the connection's ConnectionTimeout, which is only the connect/login limit. Long queries are therefore cut off early. They should respect the context's configured command timeout, or the provider default when none is set.

Right now the command built from the context's store connection gets its CommandTimeout from ObjectContext.Connection.ConnectionTimeout. That value governs how long opening the connection may wait, not how long a query may run. It is usually small, so the heavy ETL query for filial prices can time out even though someone configured a larger execution limit on the context. The comment on that line says the intent is to avoid exceeding the maximum execution time, so the value should come from ObjectContext.CommandTimeout.

That property is nullable. When it is null I keep the command's own default by falling back to dCommand.CommandTimeout rather than forcing a number. The same pattern sits in the CFOP indicator and product loaders and should get the identical fix. A test should check that a set context timeout reaches the command and that an unset one leaves the provider default untouched.